The package verification routine is hard to follow because its working collections and strings have meaningless names. Readers cannot tell at a glance which list holds included file targets, which holds OnlyOne entries, which string is the conflict report, or that a variable called "package" is actually split text and not a package. The comments also refer to these vague names. Please give the locals names that describe their contents and bring the comments in line with them. Verification results, package states and the logged conflict text must stay exactly as they are today.

The verification method builds two collections before judging packages. The one called `list` gathers the targets of every included package, with "$overwrite" appended for overwriting files, plus each package's `Internal_PrepackedFiles`. The one called `list2` gathers "filename$value" strings for each OnlyOne value. From `list` it derives `dupls` through `EnumerableHelper.DuplicatesToList`, and if that is non-empty it builds a message in `text2`, joining the duplicates through an intermediate `text3`, then appends package filenames as conflicts are found. At the end `text2` is only logged. None of these names says what the value holds, and the comments have to restate it every time.

The worst cases are two loop variables. `text2Package` iterates over packages whose `OnlyInGameVersion` names the current one; it has nothing to do with `text2` and suggests a link that does not exist. In the OnlyOne check, `var package` is the string array from splitting an entry on '$', yet elsewhere in the same method `package` is a real `Package` in the DependsOnPackage loop. Anyone reading `package[0] != Packages[i].Filename` would reasonably assume a Package indexer. That is the kind of confusion I want gone.

So I rename by meaning: `list` becomes `includedTargets`, `list2` becomes `onlyOneEntries`, `dupls` becomes `duplicates`, `text2` becomes `conflictText`, `text3` becomes `duplicateLines`, the foreach `text` over OnlyOne becomes `onlyOneValue`, `text2Package` becomes `dependentPackage`, and the split array becomes `onlyOneParts`. I keep `onlyVal`, `file` and `files` since they already read correctly. I considered pulling the target-collection and conflict-marking code into helper methods, but that would alter structure and risk subtle changes in the order State and EnablePack are set; a pure rename keeps the logic exactly as is and is easy to review.

Comments must follow the names or they become wrong. The explanation of `list` and `list2` at the top, the note that packages switched on later are not in `list` or `dupls`, the note that a package can be appended to `text2` twice, and the RequiredFile remark all need the new names. There is also a comment in the Replace/RequiredFile parsing code earlier in the file that describes paths as having "the same form as file Targets in list"; that refers to this collection, so I update it too even though it sits in another method.

The edge cases are about not changing behaviour. I need to check that none of the new names collides with an existing local in an enclosing or overlapping scope; `duplicates`, `conflictText` and `dependentPackage` appear nowhere else in the method as far as I can tell, and `onlyOneParts` lives only inside the OnlyOne loop. The string concatenations, the "$overwrite" suffix handling, the whole-string `Contains` checks against required files, and the split on '$' all keep their exact expressions, only with different identifiers. The logged message text does not change.

Since nothing functional moves, a test should confirm the existing behaviour is pinned: two included packages sharing a plain target both get State 2, EnablePack goes false, and the conflict message lists the duplicate and the filenames; a target present only with "$overwrite" does not satisfy a RequiredFile; two included packages sharing an OnlyOne value both get State 2 while a package's own entries are ignored. If such tests already exist they should pass untouched; if not, they are worth adding before the rename so the comparison is meaningful.